The equipment balance document editor no longer matches the current document model. It still uses the old document, branch, warehouse, series and line-item types and property names, so it cannot be opened from the equipment balance list. The list now hands the editor a document and the session, and it has to say whether the document is new or being changed. The editor should load and save the balance type, branch, series and warehouse through the current model and total the line values correctly. It should also let a document's printout be printed at once or previewed under a given title.

The editor form reads and writes its document through `xModel`, but against names the model no longer has. It loads and saves `TypMultibilansu`. It fills the series combo with `Seria.ComboSerie`. It casts the combos to `JednostkaOrganizacyjna`, `Oddzial`, `Magazyn_Sprzet` and `DokumentSeria`. For the line items it uses `KodTowaru`, `ilosc_sztuk`, `cena_netto`, `wartosc` and `KartaEwidencjiOdpadow`. The document is now `BOSprzet`, branches are `Kontrahenci.DefinicjaOddzialu`, warehouses are `Magazyn`, and series are `BOSprzet_SeriaDokumentow`. The list window also now creates `BOMSprzetOkno`, sets `xModel`, `Sesja` and `TrybEdycji` on it, and shows it. So the editor needs a settable `TrybEdycji` property.

Most of this work is mapping old names to new ones one by one, while leaving the logic of each block as it is. The balance type is still set to `Enumy.TypMultibilansu_Wychodzace` first. It is replaced only when the chosen branch has `bilans_dziedzicz_ustawienia`, and in that case it takes the branch's `TypSystemu`. That override has to stay after the assignment of `xModel.Oddzial`, because it reads the model and not the combo, and the comment there says so. The `is` test on `cmbOddzial.EditValue` already copes with a null or `DBNull` value. The warehouse type still comes from the chosen warehouse's `FormaDzialalnosci`. The three rounding sums keep their try/catch and only switch to `IloscSztuk`, `CenaNetto` and `WartoscNetto`. The stock check per item passes `numer_towaru` where it used to pass `KodTowaru`. I still need to check that this is the same product key the stock function expects.

For the series combo I could write a local helper like `OddzialCombo` and `MagazynCombo`. Instead I use `BOSprzet_SeriaDokumentow.Wybierz` and pass it the document's `Session`. That way the series objects come from the same session as the document, which matters when the chosen series is assigned back to `xModel.Seria`. The branch and warehouse combos already take their session from the selected object, or fall back to `Sesja.Instancja`.

The unlinking code is the part that needs care. The old code cleared the same `KartaEwidencjiOdpadow` in two places. The first place re-attaches the item through `Ewidencja_Raport.PodepnijPozycjeBO`. The second removes the item from the transfer-card and detailed registers with `UsunWieleODWarstw_2022`. In the new model these look like two different card references, `KEO` and `KEZSEiE`. I map the first to `KEO` and the second to `KEZSEiE`. I should confirm against the model that each path clears the reference its own register uses. Clearing the wrong one would leave a stale link behind.

The list also needs a way to print a document or preview it under a title. I'm adding two static helpers next to the editor. Each builds a `udrukiBO` for the document with the title as its `Text`. One calls `Drukuj` and the other calls `ShowDialog`, and both sit inside a `using` so the form is disposed. Whoever calls these still needs a look to make sure they pass the right title.

Tests should pin down a few things. A new document gets the outgoing balance type unless its branch inherits settings, and then it gets the branch's `TypSystemu`. Choosing a warehouse updates `TypMultibilansu_Magazyn`. A series chosen in the combo round-trips into `xModel.Seria`. The quantity, price and value sums match the rounded totals of the new properties. Unlinking an item leaves `KEO` or `KEZSEiE` null on the respective path. Opening from the list in add mode shows the default branch as selected.